The claim payout screen's type code list and the print letters screen's letter choices come up empty, so a user cannot pick a payout type or choose a letter to preview. Both lists should be filled when each screen loads.

Both screens already expose binders, BindTypeCodes and BindDocumentTypeCodes, which feed the lookups. But nothing on the screen side asks the work item to fetch the codes, so the binders are probably never called. That leaves the TypeCode and letter type lookups empty. The fix is to hook each screen's load into BaseScreen's load overrides and call the work item: ClaimPayoutWorkItem.LoadTypeCodes and PrintLettersWorkItem.LoadDocumentTypeCodes. Each casts WorkItem to its concrete type, since the loaders live there.

I use LoadScreenDynamic for claim payouts, because those type codes may need refreshing whenever the screen shows. I use LoadScreenStatic for the letters, whose list is fixed in code. I still need to check how BaseScreen calls these two hooks. A capture test should go from the quote preview to PrintLetters, set LetterType to "Appointment", preview it, and check the chosen letter and premium appear. Back should then return to the letters, then to PreviewDetails.